The nested structs `MathEx.IntPair` and `MathEx.Edge` in `Valdalin.Utilities` declare native field-info pointers for their fields. Edge also declares one for its two-int constructor. Nothing in these structs ever fills those pointers in, and the class pointer for each struct is never registered. Any code that relies on them gets null handles, so field access and the constructor call into IL2CPP cannot work. Both structs should look up and cache their IL2CPP class, field and method handles on first use, the same way the other nested `MathEx` types do.

The wrappers `IntPair` and `Edge` are explicit-layout structs nested in `MathEx`. IntPair has `a` and `b`, and Edge has `v1` and `v2`, with the second field of each at offset 4. Each struct declares `NativeFieldInfoPtr_` statics for its fields, and Edge also declares `NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_0`. No static constructor assigns any of them. `Il2CppClassPointerStore<IntPair>.NativeClassPtr` and `Il2CppClassPointerStore<Edge>.NativeClassPtr` are also never set. As a result, anything that resolves these types through the store or reads these pointers gets zero. The sibling wrappers `ErasureSpan` and `Easing`, and the iterator class in `MonoBehaviourExtensions`, are getting the same kind of static initializer, so this is one gap across the whole generated surface.

I'm adding a static constructor to each struct, using the same pattern as the siblings. It finds the class with `GetIl2CppNestedType` on `MathEx` from "Valdalin.dll" / "Valdalin.Utilities", stores the result in the class pointer store, and calls `il2cpp_runtime_class_init`. It then resolves each field by name with `GetIl2CppField`. For Edge it also resolves ".ctor", which returns "System.Void" and takes two "System.Int32" parameters, via `GetIl2CppMethod` with the generic flag false. I could resolve these pointers lazily at each call site, but that would differ from every other wrapper and would repeat the lookups. A type initializer runs once and fits the existing layout.

There are some edge cases. Struct static constructors run only when a static member is touched or an explicitly declared constructor is called, not on `default(IntPair)`, so the blittable fields, which are read directly at their fixed offsets, don't depend on this code. The initializer matters only for code paths that use the native pointers or the class store. If the nested type name or the constructor signature doesn't match the runtime metadata, the lookup returns zero or throws inside the type initializer. The strings have to match exactly: "IntPair", "Edge", and the field names as declared.

The other nested types in the change get equivalent initializers, and the files not listed here probably need the same review. A test should check that after touching each struct's statics, the class pointer and every field and method pointer are nonzero. It should also check that constructing an Edge through the native constructor gives the expected v1 and v2.